The submitted photo details popup sets up its embedded map once when it is built and never tears it down. After the dialog is dismissed, the map keeps running. If the same dialog is shown again, the map is never set up a second time. The map should start whenever the dialog becomes visible and stop cleanly when it goes away, so it can be reopened reliably.

Right now the constructor path checks whether the map should be shown. If it should, it calls mapView.OnCreate with OnSaveInstanceState(), then OnResume, then GetMapAsync(this). No matching OnPause or OnDestroy happens anywhere, and OnClose only calls base.Dismiss(). So the MapView never learns that the dialog is gone, and showing the dialog again does not bring the map back.

I'll add a mapStarted flag, set it where the constructor starts the map, and tie the rest to the dialog's OnStart and OnStop overrides. OnStart restarts the map only if it isn't running and mapView is not Gone, so a photo without a location keeps the map off. OnStop pauses and destroys the map, clears the flag, and drops currentMarker because that marker belongs to the destroyed map; OnMapReady will need to add a new one. I'm keeping the constructor setup rather than moving everything into OnStart, to avoid changing first-show behaviour. The flag also stops OnStart from initialising twice on the first show. A test should show, dismiss and show again, and check that the map and marker reappear and that a map which was Gone stays uninitialised.